The data model designer file still imports namespaces it no longer needs: the data-modelling wizard and its pages, the shared WPF helpers, and a static import of SupportedStoreTypeV2. These stale references tie the file to areas it does not use and clutter the code. Drop them without changing behaviour.

The file lives in the DataModelDesigner namespace. Its using block still names ArcGIS.Desktop.Internal.KnowledgeGraph.DataModelling.Wizard, the Wizard.Pages namespace, ArcGIS.Desktop.Shared.WPF, and a using static for SupportedStoreTypeV2. Other knowledge-graph files are being cleaned the same way, and some types are moving into DataModelling proper, so these imports are probably leftovers. I plan to delete just those four directives. I will keep the DataModelling, Properties, Editing, Framework and Sharing imports.

The risk lies in what these imports resolve that I can't see at a glance. A bare enum member from SupportedStoreTypeV2, or a helper extension from Shared.WPF, would stop compiling once its import goes. If anything does, I should qualify that one use rather than keep the whole import. A clean build is the real test. Since this changes no behaviour, the existing designer tests should pass unchanged.